When the trading connection reports ready more than once, the adapter starts another price feed each time, so the same instruments are fed several times over. Market data updates also go out doubled: an update that changes both the best bid price and the bid quantity sends two identical bid messages, and the same happens on the ask side. Spread instruments that are missing from the cached symbol list are also never found on reload. I want one price feed per adapter, one message per changed side, and spreads resolved correctly.

Today the ready handler calls Task.Factory.StartNew to create a JalvoZoPriceFeed every time it runs. Only QueueHandler is guarded, by its static null check. So a reconnect or a repeated ready event spawns another feed. The fix is to keep the task in a field, _priceFeed, and start it only when that field is null, which matches the QueueHandler guard. The field is per instance, unlike the static handler, and the check is not synchronised. I expect ready events on one instance to arrive one after another, but that is worth confirming.

The inside-market handler loops over GetChangedFieldIds and builds one message per field id. A bid message carries both price and quantity, so BestBidQuantity and BestBidPrice changing together produce two identical messages. Rather than adding special cases inside the loop body, I fold each quantity id into its price id before iterating: BestBidQuantity becomes BestBidPrice and BestAskQuantity becomes BestAskPrice. Then I apply Distinct, so each side is handled once. A change to quantity alone still sends a message, because it now shows up as the price id. Other field ids pass through unchanged.

In the fallback lookup after reloading _symbols from the InstrumentManager, the predicate always compares Symbol and ExpiryDate. For a spread that is the wrong key, so the spread is never matched. It should use GenericSymbol when isSpread is set and keep the symbol-plus-expiry match otherwise. This probably should agree with the first lookup above it, which needs a look. Tests should pin down four things: a single message when bid price and quantity change together, a message for a quantity-only change, a spread found after reload, and only one feed after two ready events.